The work permit business logic no longer lines up with the shared enums and data access the rest of the API now uses. The list and history code still refers to access-level, status and approver-level names that other work permit code has moved away from. It also loads entity comments through a separate business-logic object that opens its own connection. The listing filter, the "pending with" text and the history/comment merge should behave exactly as before, but use the same vocabulary and data path as the extension and comment code, so the project builds and stays consistent.

Right now the list method sets filters.SeeAllWorkPermits to WorkPermitAccessLevel.AllowSeeAll for privileged users and RestrictSeeAll for everyone else. The pending-with loop checks WorkPermitStatus.NA, Cancelled and Draft, and it splits approvers using ApproverLevel.Initiator and ApproverLevel.Checker. The extension and comment code in the same partial class now use ApproverLevel.LevelOne and LevelTwo, along with other renamed members. So this file is probably the one still pointing at names that are gone or about to go. I want one enum vocabulary everywhere, not aliases kept around for this file.

The mapping needs care because it is semantic, not just textual. The access levels become All and OwnOnly, keeping the same privileged/non-privileged split. The statuses become WorkPermitStatusEnum.NA, Cancel and Draft. The approver-level mapping matters most. The block named level0Pending, which filters on not approved and Active, should match first-level approvers, so Initiator maps to LevelOne. The second block, which filters only on Active, maps Checker to LevelTwo. The other code paths map L1 to LevelOne and L2 to LevelTwo, so this fits. Still, the integer values behind the cast comparisons against WorkPermitStatusPosition need a look, to confirm Cancel and Draft carry the same positions that Cancelled and Draft did. If they don't, NA/Cancel permits will stop falling back to InitiatedByName. Drafts could also start getting a computed pending-with value.

For the history endpoint, the current code builds a new AuditLogBLL from _connectionString and _currentUserDetails just to call GetEntityComments(orgId, null, entityId, type). The extension history path now calls AuditLogHistoryRepo(_conn).GetEntityCommentsAsync directly and falls back to an empty list of AuditLogHistoryDbo. I'll do the same here. That drops the extra BLL construction and reuses the existing connection. Adding the null fallback means the reshaping into history rows never runs over null. The argument order differs, with orgId moving to the end, so I have to pass it in the right position. I could instead keep calling AuditLogBLL, but then two history paths in one class would load comments differently.

A test should pin four things. Privileged users get All and others get OwnOnly. NA and Cancel permits report the initiator whatever approvers exist. Drafts never get a computed pending-with value. Pending-with lists first-level approvers who are active and unapproved before it falls through to the second level. For history, it should cover the case where the repo returns no comments, checking that the result is just the history rows and nothing throws.